In the incoming-email server lookup, the resolved owner of the email is held in a variable named `user1`. It sits next to the `user` parameter and is easy to confuse with it. I'd like a descriptive name so the code reads clearly, with behaviour left exactly as it is.

Right now the method picks an owner for the email. If `email.UserId` is 0, or if it equals the passed `user`'s Id, it reuses `user`. Otherwise it loads the user through `_userService.GetByIds` with `false`. A null result throws `ApiException` with `UserIsNotExists`, and after that the owner's `CustomerId` goes to `FindServerByDomain`. Calling this `user1` hides that it can be someone other than the caller. That is exactly the distinction the comment above it explains. `emailOwner` says what the variable holds.

This is a plain rename of a local. The ternary, the null check and the exception stay the same, and so does the `CustomerId` passed on. I'm making the same kind of numbered-local renames in the event and project services, so this fits that cleanup. No other code depends on the name, because it is local to the method. Existing tests should still pass as they are. Worth keeping covered: the UserId 0 case with a null user still throws UserIsNotExists, and a mismatched UserId still loads the owner by id.